The module's frequency output (Output[2]) does not give the per-sample phase advance, and the triangle filter is not unity gain at DC when its two boxcar stages differ in length. Both should be corrected so frequency readings and filtered amplitudes come out right.

The frequency output is meant to be atan2 of the imaginary and real parts of Value·conj(pv), per the existing comment. The imaginary part, a·d − b·c, is a cross-product form, but the real part is computed as c·b + d·a, which is also made of cross terms. The real part of a product with a conjugate is the dot product of the two samples, a·c + b·d. With the wrong r, atan2 cannot give the phase step between successive samples. I only fix r and leave i and the atan2 call as they are. A test should feed a complex tone with a known phase step per sample and check that Output[2] equals that step, including steps near ±π and negative ones.

For the normalisation, the comment says two cascaded boxcars of length dly give dly². The second stage, though, uses dlyB, so the real DC gain is dly·dlyB. I make dlydiv 1/(dly·dlyB) and correct the comment. Scaling by dly² only works when dlyB equals dly. A DC input should settle to unity output, and the test should use dlyB different from dly. Other places that assume equal lengths probably need a look.